In WsdlRetriever, a couple of names no longer say what they hold. The schema-import dictionary calls its key component "app" when it actually holds a location, and the credentials returned by the callback sit in a variable called "request2". Rename them so the code reads correctly, without changing behavior.

The importedSchemas dictionary is keyed by a tuple whose first element is named "app". The rest of the retriever probably fills it with a schema location together with its namespace, so "app" misleads anyone reading the deduplication logic. In the 401 retry path, the value returned by options.RequestCredentials is stored in "request2". That suggests a second HTTP request, when it is really the ICredentials the caller supplied. It then gets assigned to the credentials field before the client is disposed and rebuilt. I'm renaming the tuple element to "location" and the local to "suppliedCredentials".

Tuple element names are compile-time only, so existing uses that index by tuple value or deconstruct positionally keep working. I still need to check for any access by the .app name and update it. Otherwise the build breaks. The null check, the exception message and the client disposal all stay exactly as they are. Since this is purely a rename, no new test is needed. The existing authentication-retry and schema-import tests should pass unchanged.